SOAException tags its errors with a prefix that does not match how the other modules now label theirs. The wider prefix set is being reorganised so that each prefix is named after the module that raises the error. SOA errors should carry the SOA module's prefix in every case, including after deserialisation, so callers and logs can tell which module an error came from.

Today every SOAException constructor without a Prefix argument sets Prefix to BaseApplicationException.EPrefix.SoaApi. That covers the default constructor, the two taking an ENumberError and a message (one also takes an inner exception), and the serialisation constructor. The serialisation constructor sets it after the base runs, so the serialised value is always replaced. The same reorganisation moves other exceptions onto module-named members. WFES exceptions go from WFEngine and WFEException to WFES. Interop ones go from Interface and pfPath to Interop. UtilException goes from EntityUtilException to Util. So SoaApi probably no longer fits the new scheme, and I point all four constructors at EPrefix.SOA.

I keep the pattern of setting the prefix in each constructor instead of moving it into one shared helper. Every sibling class except ClosedWorkItemException, which sets no prefix, works that way, and the deserialising override has to stay, so old payloads still come back tagged SOA. The comment in that constructor still names SoaApi, so it needs a look. Any code that compares against the old member, or reads its numeric or string form from logs, probably needs a check too. A test should build an SOAException through each constructor, including a serialise-and-deserialise round trip, and assert that Prefix equals EPrefix.SOA.